On the mobile login stage, asking to show the login dialog does nothing if a scene was loaded whole and the dialog's UI went with it. The dialog object still exists and is not flagged destroyed, so no new dialog opens and the player is left with no login screen. The dialog should reopen whenever its UI is gone.

Right now `ShowLoginDLG` opens a fresh `MobileLoginDlg` through `UIMgr.Instance.Open` only when `m_LoginDlg` is null or `isDestory` is set. The trouble case is a non-additive scene load. It probably tears down the dialog's layout object without going through the dialog's close path. `m_LoginDlg` stays non-null and `isDestory` probably stays false, while `m_LoginDlg.container.formUI` is null. The guard skips the reopen, and callers that expect a live dialog afterwards get a shell with no UI.

I'll extend the reopen condition with a third clause for `container.formUI == null`. It only runs after the first clause has shown `m_LoginDlg` is non-null, so it can't throw there. I still need to check whether `container` itself can ever be null. I'm keeping this check local to the stage rather than changing how `isDestory` is set, because other code may depend on that flag meaning an explicit close. I'll update the comment to mention the scene-load case. A test should load a scene whole, call `ShowLoginDLG`, and confirm a new dialog with a non-null `formUI` comes back.